Several methods in the paper export code use local names that say nothing about what they hold. Examples are footer_txt, footer_txt1, footer_txt2, img1, value and value2, xmldoc1 and xn1, plus a parameter called obj. Anyone reading the footer placeholder substitution, the QR image generation, the img-tag resizing or the equation XML loading has to trace each variable back to learn what it is. I want these renamed to descriptive names so the code reads on its own. Behaviour, output files and generated HTML must stay exactly the same.

This is purely a readability pass. The names in these methods describe types or sequence numbers instead of meaning, and the confusion is real. In the footer block, footer_txt is not text at all. It is the JsonObject of footer settings pulled from tileRegion. footer_txt1 is the appendtext string, and footer_txt2 is the parsed paper.ExtProperties JSON. Someone reading the `$班次$` replacement has to untangle three "txt" names that mean three unrelated things. I'll rename them footerSettings, footerText and extProperties. The placeholder behaviour stays the same: footer_extstr stays empty unless ExtProperties parses and contains classname.

In the QR method, img1 is the encoded bitmap, so qrImage fits. The path construction and the unused MemoryStream stay as they are, because cleaning those up is a different kind of change. In the img-tag sizing loop, value holds the matched img tag, which gets stripped of width and height attributes. value2 is that tag rebuilt with the style-derived width and height, or the unchanged tag when no sizing applies. Those become imgTag and sizedImgTag. I have to be careful that every read and write moves together: both Regex.Replace calls, the Substring(0, 4) and Substring(4) splits, the else branch that copies the tag across, and the append of the raw tag when no style matches. If one occurrence is missed, the code still compiles against the old name only where that name remains declared. Since both declarations are renamed, any miss should surface as a compile error, not a silent change.

In the equations loader, xmldoc1 becomes problemsDoc, since it holds the cached paper problems XML. The XmlResolver = null setting and the LoadXml call stay in the same order. xn1 becomes rootNode. It is assigned and probably never read afterwards, because the SelectNodes call goes through DocumentElement directly. I'll rename it rather than delete it and keep this change free of structural edits. Whether it can be removed is worth a separate look.

GetString's parameter goes from obj to value. It is private and callers pass arguments positionally as far as I know, so nothing outside changes. Still, I should grep for any named-argument use. The only new name that overlaps anything is value. It was the local name in the img method before, but that local is being renamed, and the two are in separate methods anyway. There is no shadowing risk.

I considered going further, for example renaming footer_extstr, classname (which actually holds the ExtProperties string), dic_Equations and equsnodelist, or extracting helpers. I'm holding back. Narrowing the scope keeps the change reviewable as a pure rename, and each extra identifier is another chance to miss a reference. The comments about `$班次$` and the per-paper QR file stay put and stay accurate.

No test should need to change, and nothing new needs a test. The assurance is that the project builds and that an export gives byte-identical output for the same input. That means the footer with and without a classname in ExtProperties, the QR file written to the same qr_paper_ path, img tags with and without a style attribute coming out with the same width and height attributes, and equation XML loading the same EQUS nodes.